With the even-distribution (TaskEvenly) stock-up strategy, the user with the fewest tasks is chosen correctly, but the assignment is carried out under whichever rule the service was last set to. The assignment should instead use the rule that picked that user, so task-rule behaviour stays consistent.

Today the candidate loop goes through `lisenceRuleData` pairs and keeps the lowest task count. It records only the winner's `UserId` in `minTaskCountUserId`. After the loop, the TaskEvenly branch calls `taskAssignRuleService.SetUserId` and then `AssignTask` with the StockUp order type. The service is never re-initialised, so it still holds whatever rule the loop (or earlier code) last passed to it, probably the last candidate checked rather than the winner. The user is right, but the rule context can be wrong.

I'll keep the winning rule, the `Key` of the pair, next to the winning user id and update both in the same branch. Before `SetUserId`, I'll re-initialise the service with that rule, mapped to `task_assign_rule_detail` through `WmsAutoMapper`. That mapping is probably how the loop already calls `Init`, which I still need to check. I prefer this to reordering the loop or asking the service for its state, because it only adds one tracked value in the loop and one call in the final step. The existing `IsNullOrEmpty` guard means the rule is always set whenever it is used.

A test should have several candidates where the fewest-tasks user is not the last one checked. It should then confirm that the assignment runs under that user's own rule.